The PDA helper code has redundant patterns that make it noisier than it needs to be. Examples are declare-then-assign splits, temporaries that exist only to be returned or passed on, and byte-to-string-to-int round trips. The code should be tidied so it is easier to read, with no change in behaviour.

In the icon-building routine, `palette` and `pixelData` are declared on one line and given their arrays on the next. The method ends by copying `ms.ToArray()` into a local `icon` only to return it. None of this does anything: each pair can become a single initialised declaration, and the method can return `ms.ToArray()` directly. The same cleanup fits other files. `ret` in `ShowInputDialog` starts at 0 and is overwritten straight away. The registry DWORD decode turns each byte into a string and parses it back, when a byte already widens to int. The `Transfer` overloads box `defaultval` into a local `defo` that the implicit conversion already handles.

I am choosing plain inlining over a larger rework, such as a different way to read the DIB bits, so that behaviour stays put. Order of operations is kept. The `Marshal.Copy` still sizes from `biSizeImage`, the error path still returns null before the array is made, and the little-endian assembly is unchanged. A test should check that the icon bytes and the decoded DWORD values, such as 0x10 0x27 0x00 0x00 giving 10000, match what they are today.